Setting SelectedDate on the date-time picker dropdown from code or a binding misbehaves. Raising SelectedDateChanged in WPF probably throws, because the selection-changed arguments are built with null item lists. Even apart from that, writing the new date into the year, month, day, hour and minute boxes can feed back into SelectedDate while the boxes are only half updated, so the property may briefly take an intermediate or wrong value and notify more than once. A single change of SelectedDate should update the boxes and raise exactly one SelectedDateChanged, with no exception.

When SelectedDate changes, the property-changed callback calls UpdateUIFromSelectedDate and then raises SelectedDateChangedEvent with a SelectionChangedEventArgs whose removed and added lists are null. As far as I know, the WPF constructor for SelectionChangedEventArgs rejects null lists with an ArgumentNullException, so the event never reaches listeners and the exception escapes the setter. The fix there is to pass empty arrays. No real items are involved, and empty arrays keep the routed event and the argument type the same for existing handlers.

The second problem is reentrancy. UpdateUIFromSelectedDate assigns the boxes one at a time, or clears them one at a time, and each assignment raises TextChanged. Those handlers probably end up in UpdateSelectedDate, which parses the boxes and writes SelectedDate. The doc comment claims the parsed date matches the current one, but that only holds once every box is written. After the year box is set, the month and day boxes still hold the old values, so a parse can produce a different date or one that does not exist. In the clearing branch, the first cleared box already makes parsing fail, and whatever UpdateSelectedDate does on failure could act on a half-cleared state.

I want UpdateSelectedDate to do nothing while the UI is being refreshed from the property, so I'll set a private flag for the duration of the box writes and return early from UpdateSelectedDate when it is set. Resetting the flag in a finally block keeps it from sticking if an assignment throws. I'm leaving UpdateDisplayText outside the guarded region because it only formats the display and does not write back. Another option is to detach the TextChanged handlers during the update, but the flag is simpler and also covers any other path into UpdateSelectedDate. The focus moves that TextChanged can still trigger are left as they are, and I'll reword the comment to match.

A test should set SelectedDate to a value that differs in every field from the current one and check three things: no exception, exactly one SelectedDateChanged, and SelectedDate still equal to the assigned value afterwards. The same checks should hold when setting it to null, and typing into the boxes should still update SelectedDate.